Several sea-level behaviours are wrong. A puffer fish only inflates near the player if a shark also exists somewhere in the scene. A shark target's wandering destination can land right next to another shark target, so targets bunch up. No sound plays when a shark comes close to the player, even after the win screen is shown. The distance travelled is never updated from actual movement, so the pause analytics report nothing useful. Puffers should react to the player alone, targets should keep apart, and the shark warning sound should play.

In pufferFishSwitch the update returns early unless both the closest player and the closest shark are found. So in a scene without sharks the puffer never changes shape, even when the player swims right up to it. The player check should be the only gate. The shark distance should only count when a shark exists. That means the test for inflating near the player no longer needs to spawn a far-off shark. The shark test also should not assert that nothing happens before a shark appears, because now something can. I'll rename that test to match.

The shark target problem probably comes from CharacterManager.GetClosestByTag. It searches every object with the tag, including the object doing the search. A SharkTarget tagged "SharkTarget" that asks for its closest "SharkTarget" would likely get itself back at distance zero, so any spacing logic never sees the real neighbour. I could special-case this inside SharkTarget. But filtering `from.gameObject` out of the candidates in GetClosestByTag fixes every caller at once, and I can't think of a caller that wants itself back. To pin this down, the test tags the target and puts a second tagged object eight units away. It steps 25 frames and reads the private `destination` field through reflection, since nothing public exposes it. It asserts the destination is never within 10 units of the other object. It still checks that the shark closes in, doesn't bite, and leaves the red overlay clear.

Distance travelled is meant to come from the Player. Player.Update is empty today, so PersistentDataControl.distanceTravelled never changes unless code writes to it directly. I'll store the start position, add the per-frame movement while the persistent object exists, and keep working when it is missing. The pause analytics test should move a real player 12 units instead of setting the field by hand.

The win test gets an extra check: a shark placed three units from the player must start the first AudioSource on the sound manager within about a second. This also shows the warning keeps working after the win panel is up. Other suites gain small assertions too: the flash alpha after the flash object is toggled, the map image's red channel, and the dino agent staying at y of zero. The code behind those still needs a look.